The device log download loop reads the log in blocks, but it carries two near-identical branches, one for a full block and one for the final remainder. Each branch repeats the read, the code page 932 decode and the write. I want the loop reduced to a single read-decode-write path so the two copies can't drift apart. The output must stay the same, including for characters split across block boundaries.

At present the loop checks whether `logFileSize - totalRead > readSize`. If so, it reads `readSize` bytes. Otherwise it reads the remaining `(Int32)(logFileSize - totalRead)` bytes. After that, both branches do the same work. They size a char array with `decoder.GetCharCount`, fill it with `decoder.GetChars` and write it to `writer`. Then they advance `totalRead` by the number of bytes actually read. The only real difference is the byte count, so I'll compute that once as `Math.Min(logFileSize - totalRead, readSize)` and cast the result to `Int32`. The cast is fine because the result never exceeds `readSize`.

The boundary case checks out. When exactly `readSize` bytes remain, the old code took the else branch and read the remainder. The minimum gives the same count. The 600-byte example in the comment still reads 256, 256, then 88. I'm keeping the single shared `decoder`, so a double-byte character split across blocks is still held over to the next block. The existing `totalRead >= logFileSize` exit stays as it is. I'll keep the explanatory comment about the decoder on the merged path.

A test should cover several log sizes against the device reader: sizes below, exactly at, and above multiples of the block size. It should also cover a Shift-JIS character that straddles a block boundary, and check that the written text matches decoding the whole log at once.